The double-line drawing helpers for section report line and shape controls are a public extension class on the canvas. That leaks an implementation detail into the public API. Make them internal, while the page still offers double-line lines, ellipses and rounded rectangles to its callers.

Today PageDoubleLineExtensions is a public static class. It extends DrawCanvas with DrawDoubleLine, DrawEllipseDoubleLine and DrawRoundRectDoubleLine, so anyone can call them as canvas extension methods. I want the class internal, and the page should own the operation, next to its existing DrawLine that forwards to Canvas. Once the class is internal, code outside the assembly can no longer reach these helpers. So the page class that wraps Canvas gets three thin public methods that forward to the static helpers, with the same parameter lists minus the canvas, including the four corner edges and precision for the rounded rectangle. I call the helpers explicitly by class name and do not use extension syntax. That keeps the forwarding obvious.

Other callers that use the extension syntax on a canvas probably still work inside the assembly, but any outside user, such as the line and shape controls if they live elsewhere, needs to be moved to the page methods. That still needs a look. A test should pin down that drawing through the page produces the same output as calling the helper directly on the canvas.